The PowerShell document commands still import namespaces they should no longer depend on: VaultDB requests, the file and vault services, the explorer framework's internal and UI parts, and the client-shared view models. They should build against the document services and the Explorer.Document view models alone.

The file's imports still pull in Connectivity.Request.VaultDB, Connectivity.Services.File, Connectivity.Services.Vault, Connectivity.Explorer.Framework.Internal and Connectivity.Explorer.Framework.UI. It also keeps a ClientSharedViewModel alias for the client-shared view-model namespace. The models these commands need now live in Connectivity.Explorer.Document.ViewModel, among them UpdateView and UpdateRevisionBlock, and the file, folder and version types come from Connectivity.Services.Document. Leaving the old namespaces in scope probably makes names like File or FileVersion ambiguous. It also ties this project to assemblies it should be able to drop.

I'd rather remove those imports outright than add per-type aliases to settle each clash, because the file should have no route back to those layers at all. Before I remove the ClientSharedViewModel alias, I still need to check that nothing in the file uses it. The same goes for any type taken from the Internal or UI namespaces. The real test is that the project compiles without those references and that the update-view and revision-block commands still behave as before.